When an arrow's geometry file is missing, the setup code still tries to scale its visualization object and fails on a null reference. The arrow should load without its geometry, as the other members already do, instead of aborting setup.

Right now the scaling block always reads visualizationObject.GetWorldExtends(), sets nap.Scale from nap.Size divided by those extents, and calls TransformControl.ScaleBy. If the geometry file could not be loaded, visualizationObject is null, so the first call throws and everything after it is skipped. That includes the zPosition setup, which the comment says has to run before CalcTransformation. According to the comment I'm adding, the other members already tolerate missing geometry, so the arrow should act the same way. I'll guard only the scaling block with a null check and leave the zPosition step and CalcTransformation running unconditionally.

Without geometry, nap.Scale stays at whatever value it had before. CalcTransformation and SetVisuObjectTransformation probably still need a look to confirm they handle a null object or an unset scale. A zero extent still divides by zero, and this change doesn't address that. A test should load an arrow whose geometry file is absent and check that setup finishes without an exception and that zPosition is still set.